A job spare part whose id comes in wrapped in square brackets is found correctly when saved, but it is stored with the brackets still on its id. Later lookups or deletes by the plain id then miss it. The stored part should carry the plain id.

At present, the code that saves a job spare part assigns a new Guid when there is no SparePartJobId. It then looks the part up in spareParts by comparing each stored id with the incoming id, with '[' and ']' trimmed. The trimming happens only inside the lambda, so jobSparePart keeps the bracketed form. When the lookup finds nothing, that bracketed object goes into the list through spareParts.Add. Any later lookup or delete that uses the plain id will not match it.

The simplest fix is to normalise SparePartJobId once, before the lookup, and compare against the normalised value. The lookup and whatever gets stored then agree. A freshly generated Guid has no brackets, so the trim does nothing to it. The update branch, where a match is found, probably copies fields onto the existing entry and still needs a look. A test should add a part with a bracketed id and then find or delete it by the plain id. It should also confirm that saving the same part twice does not add a duplicate.